The template property bag lets callers set the formatting culture and the marker separator between data source and field name. That implies a flexibility the writers probably do not honour consistently. Both should be fixed: current culture for number and date formats, '.' as separator.

Today the bag's CultureInfo property has a setter that falls back to CultureInfo.CurrentCulture when given null. DataSourceSeparator has a setter that takes any char, and its documentation says '.' applies unless set. A caller who sets either one probably expects every writer to follow it. I would rather not find and harden each place that reads these values. Instead I make both properties read-only and rewrite the summaries to state the fixed values. Without the setters, the bag never reaches the null fallback, so I need to check that mCultureInfo and mDataSourceSeparator are still set where the bag is built.

Every caller that assigns either property will now fail to compile and needs a look. In WordWriter, date formatting calls aValue.ToString(dateFormat) and no longer passes aPropertyBag.CultureInfo. That reads the thread's current culture at format time, which could differ from the culture the bag stored when it was built. A test should check that date fields format under the current culture and that markers still split on '.'.